The two private scope structs used by the corner-patch live projection search have opaque names, uo and uq. That makes LiveProjectionGap and its callers hard to read and review. They should carry descriptive names that say what each one holds, with behavior unchanged.

Right now the rail state is in a struct named uo. It holds authoritativeWorkingRail, bestAuthoritativeWorkingParameter, liveEdge, oppositeSupport and stripe. The live-contact state is in uq, which holds bestAuthoritativeScore, liveCurve3D and uvCandidateContact. Both are passed by ref through LiveProjectionGap and the scoring routine beside it. They are built where the extended working curve is set up before the LocalMinima loop. The names tell a reader nothing about which struct holds the rail and which holds the contact candidate.

I am renaming them to AuthoritativeRailScope and LiveContactScope, which match the field groups. I am not merging them into one struct or turning them into classes. Ref-passed value structs keep the current semantics: the best-score and best-parameter fields are updated in place across the minima loop. The rename has to reach the struct declarations, both ref parameter lists in BRepOperation, and the local declarations at this call site. I should search for any other uses of uo or uq, probably none. Nothing changes at runtime, so the existing corner-patch tests only need to keep compiling and passing.